The league test gets to the league screen and back by calling the game service directly, so it never uses the hangar's league button or the league screen's back button. It also only looks at the claim buttons after a reward has been claimed. The test should walk the route a player takes, through those buttons. It should check that a reached, unclaimed reward shows its claim button and an unreached one does not before claiming. On the way back it should confirm the game is in the hangar. The console tool should also print the league badge count.

Today the test reaches the league with run.Services.GameService.SetGameStateWithSwitchPlane(GameState.League) and returns the same way to HangarMain. That skips the button behaviours entirely, so a broken GameStateButtonBehaviour wiring would still pass. The claim-button visibility check also runs only after ClaimButtonPressed. At that point both the claimed link at 50 and the unreached link at 500 are expected to be hidden, so the test cannot tell "hidden because it is claimed" apart from "never shown".

I'll drive the transitions through EngineLoop.Live<GameStateButtonBehaviour>().Single().SetGameState(). In the hangar the only live one should be the league button, and on the league screen the only one should be its back button. Single() also pins that there is exactly one at each step, which is a useful check on its own. I'll fetch both reward views right after opening the league. I'll assert that the first child of the 50 link is active and that of the 500 link is inactive. After claiming, I'll still assert that the 50 link's button hides. After pressing back I'll assert that the state is HangarMain before checking that the league reward entities and the LeagueLinkRewardButtonBaseBehaviour views are gone. Otherwise a back button that failed to switch state would surface as a confusing teardown failure.

The small console program prints the state, coins, gems, rank and league. I'll add a line printing Data.Rank.GetAchievedNotClaimedRewardsCount() as the league badge, so the badge value can be eyeballed alongside the other numbers. My understanding is that GameNotificationLeagueSystem counts the badge this same way, but I still need to confirm that before the output's comment relies on it.